UIInverseMask creates a brand-new Material every time materialForRendering is read. The UI can read this property often, so it keeps allocating materials. It should return one stable inverted-stencil copy and rebuild it only when the base material changes, leaving the shared material untouched.

Right now the materialForRendering getter on UIInverseMask wraps base.materialForRendering in a new Material and sets _StencilComp to 6 (NotEqual) on every call. Copying is the right idea, because changing the shared base material would affect every graphic that uses it. The problem is that the copy is remade on every read. That produces a steady stream of materials that are never reused, and two reads never return the same object. I'll keep the copy in a field, remember which base material it came from, and rebuild only when the copy is null or the base reference differs. Keying on the base reference keeps the behaviour right when the assigned material, or whatever the base path returns, changes.

The test should pin three things. Two consecutive reads return the same instance. That instance is not the assigned material. Its _StencilComp reads back as 6. Destroying superseded copies probably needs a look later.